The byte-to-struct conversion for the radar alarm setup computes the marshalled size of RadarAlarmSetup twice, once for the unmanaged allocation and once for resizing the input array. This is part of a wider cleanup of repeated and unused code in the radar server. The conversion's behaviour should stay exactly the same.

BytesToRadarAlarmSetup rejects input longer than RADAR_ALARM_SETUP. It then allocates a CoTaskMem block of Marshal.SizeOf(typeof(RadarAlarmSetup)) bytes and resizes the caller's array to that same size. It copies the array into the block, reads the struct with PtrToStructure and frees the block. The size expression appears twice. The allocation and the resize must agree, or the copy of data.Length bytes could run past the block. Writing the expression twice invites someone to edit only one of them later. I compute the size once into a local and use it for both. Only the duplicated expression moves, so no behaviour changes.

Nothing else in this method has to change. The sibling cleanups in other files follow the same aim: one scope.Complete, dropping the unused groundCourse, and sharing the wait-on-stop logic. A test should check that a full-length buffer and a shorter one both convert as before. The shorter buffer is zero-padded by the resize, and over-long input still throws ArgumentOutOfRangeException.